Several places that print a received code as a character first cast it to int and then to char. The extra step is noise: it makes the logging code harder to read and hints at a conversion that does not happen. The message-receive log and the byte-listing helper should read cleanly and produce exactly the same text as now.

When a NewEvent or OldEvent arrives, and again when the EventDescriptor arrives, the receive path adds a line to msgInfo that shows the block code as a character followed by receivedMessage.DataAsString. It gets that character with (char)(int)receivedMessage.BlockCode. The byte-listing helper does the same with (char)(int)b before appending each value and ";". BlockCode is probably a byte or a byte-like enum. C# allows a direct explicit cast to char from either one, so the middle cast to int adds nothing. I will drop it in all three places so each reads as a single (char) cast.

I am not using a Convert call or a formatting helper instead, because that would add behaviour in code that only needs to be shorter. The one point I still need to check is the declared type of BlockCode. If it turns out to be wider, such as an int-backed enum with large values, the two forms still match in both checked and unchecked contexts, so checked arithmetic around these lines makes no difference.

A test should feed a known block code and data string through the receive path and assert that the msgInfo text is unchanged, for example the character followed by the data inside the << >> markers. It should also check that the byte helper still turns a byte array into characters each followed by ';'.